The 3D operation commands do not build against the scene and model APIs they call. The axis and layer-colour toggles pass their on/off flag and material mode to the model's material setter as named arguments, and the view-fit command picks an animation mode by a name that the animation enum probably does not have. I want these commands to compile and behave as before, with view-fit running as a zoom animation.

ToggleAxisCommand checks SolidScene.ShowAxis and calls AxisModel.SetMaterialWithChildren with (true, 0) when the axis is hidden and (false, 1) when it is shown, then flips ShowAxis. ToggleLayerColorCommand uses the reverse pairing on each item, (true, 1) or (false, 0), depending on SetShowLayerColor. Both calls name their arguments `on:` and `mode:`. The method's parameters are probably not named that way, so these calls fail to compile. I could rename the method's parameters to fit, but that method belongs to the model type and may have other callers. Positional arguments in the same order keep the values exactly as they are and depend only on the order (bool, then int). I must keep each toggle's on/mode pairing, including the comment noting that the layer-colour pairing is the reverse of the axis one.

In ViewFitCommand the animation mode is set to AnimationMode.Normal after TargetDistance. This step is a camera zoom to the fitted distance, and the code right after it picks ZOOMIN or ZOOMOUT by comparing the distances. ANIMATION_ZOOM therefore fits the intent. The same naming mismatch probably affects the render command's limit state, where None is meant, and that needs a look too. A test should check that toggling the axis twice restores both ShowAxis and the material. It should also check that view-fit leaves the animation mode set to ANIMATION_ZOOM with the expected zoom direction, counting equal distances as ZOOMOUT.